The procedure request repository has no way to ask whether a request is currently in the middle of being cloned, and no way to load just a request's summary data (reference, names, states) by its unique identifier. Both lookups are stored procedures in the database. They need to be reachable from the data layer so callers can check cloning status and show request summaries without loading the full entity.

Today this repository class only exposes lookups such as the one by PPI and profile document unique name, which goes through GetCustomList with its own stored procedure. There is nothing keyed on the request's unique identifier for cloning state or summary data. The procedures [dbo].[ProcedureRequestInCloningState] and [dbo].[GetProcedureRequestSummaryDataByUniqueIdentifier] each take @UniqueIdentifier, and I am wiring both in the same style as the neighbouring methods. I build a RepositoryParameterCollection with one string in-parameter and call GetCustom. Each procedure returns a single row or nothing, so the result is null when no request matches.

The cloning-state query returns a shape that is not a ProcedureRequest, so it needs the generic GetCustom overload with a dedicated query result set type. That type probably still has to be defined next to the other result sets. The summary query yields a partially populated ProcedureRequest, so the non-generic overload fits. Callers must not assume any fields beyond reference, names and states are filled. A test should pin down the null result for an unknown identifier, the exact parameter name, and that summary fields map onto ProcedureRequest correctly.